On Mono, the inventory grid goes wrong whenever a row switches a cell between a button and plain text. This happens for the roll-over status cell and for the action cell, for example when the roll-over day arrives or when a roll-over starts processing. After such a switch, the row has an extra cell and every later column is shifted one place to the right. Values then show under the wrong headers and later index lookups hit the wrong cells. Swapping a cell's type should replace that cell in place, on Mono just as on .NET, and the row should keep exactly one cell per column.

Right now, every place that changes a cell's type in this row wrapper assigns straight through the indexer: `this.Row_.Cells[idx] = new DataGridViewButtonCell()` or `new DataGridViewTextBoxCell()`. There are six such sites. They cover the status cell at `InventoryForm.idxcolRollOverSt` in the reset path and the roll-over-day toggle, and the action cell at `InventoryForm.idxcolAction` in both the button and text branches and at the start of processing. On .NET this indexer set replaces the cell. On Mono it inserts the new cell at that index and pushes the old one to idx + 1, so the row grows by one cell and everything after the swapped column is misaligned.

My fix is to send all of these swaps through one private helper. It assigns through the indexer as before. Then it checks whether the row's `Cells.Count` is greater than `DataGridView.ColumnCount`, and if so it removes the cell at idx + 1, which is where Mono left the old cell. I gate on the count and do not check the runtime, so the same code stays correct on .NET, where the count never goes up and nothing is removed. The helper returns the new cell. That lets the action-button branch keep its `cellAction = ...` chained assignment and go on setting `cellAction.Value` on the cell that is really in the row.

I also considered a different approach: remove the old cell first and then insert the new one. That would behave the same on both runtimes and needs no check afterwards. But I am not confident how `RemoveAt` followed by `Insert` behaves on a row that is already attached to a grid, and both frameworks might refuse it. Keeping the indexer assignment that already works on .NET, and cleaning up only when the count proves a duplicate exists, is the smaller and safer change. Changing only the cell's style or read-only state is not an option, because the code really needs a button cell in some states and a text cell in others.

There are some edge cases. The roll-over-day toggle copies the old cell's `Value` into the new cell afterwards. It does this through `this.Row_.Cells[InventoryForm.idxcolRollOverSt]`, so that lookup has to return the new cell, and with the extra cell removed it does. The check assumes `Row_.DataGridView` is not null, meaning the row is already in a grid. I should look at whether any caller swaps cells before the row is added. The rule also relies on Mono placing the old cell exactly at idx + 1, which matches the observed insert behaviour. Other files may make direct cell assignments of the same kind, and they probably need the same treatment.

A test should add a row to a grid with a known column count. It should toggle the status cell between button and text several times and do the same for the action cell. After each swap it should assert that the row's cell count equals the column count, that the cell at the index has the expected type, that the copied value survived, and that the values in neighbouring columns are unchanged. Running the test on both Mono and .NET would confirm that the count check is harmless where no duplicate appears.